The image selector dialog can be set up to hide the remote URL option, but the rest of the dialog still assumes the source combo box always lists every option in the same order. With the URL entry hidden, later entries open the wrong panel and the OK button is enabled by the wrong rule. Saved URL images can also preselect an entry that does not exist. Each visible choice should behave as its label says, whether or not the URL option is shown.

Today ShowClientComponent switches directly on cbImageType.SelectedIndex, and ClientDataChanged checks the same index. Index 0 is the local file and index 1 is the URL, and anything else falls through to later branches. When showRemoteUrl is false the URL entry is probably never added to the combo box, so every entry after the file option moves up one position. Picking what is now in position 1 shows the URL control and checks urlControl.URL. The initial selection also sets index 1 whenever isUrl(OriginalFileName) is true, which lands on the wrong entry when URLs are hidden.

Rather than rebuild the switch cases for each layout, I want one small helper that maps the visible index back to the logical source. When URLs are hidden, any index of 1 or more is shifted up by one. Index 0 and -1 pass through unchanged, so the default branch still shows the file control when nothing is selected. Both ShowClientComponent and ClientDataChanged go through the helper. The initial selection also checks showRemoteUrl so a URL filename falls back to the file entry. A test should hide URLs and check that the second visible entry opens its own panel and is validated by its own rule, and that a URL filename starts on index 0.